The test class for the EDS codebook services has gaps, and one existing test is fragile. The expenditure-limit test takes whichever system year the first row returns and treats it as the current one. That breaks once other tests insert extra years.

We need coverage for operations that currently have no tests:
- assigning banks to ISPROFIN and removing them
- saving a bank account, including the single-main-account rule and rejection of too-short account numbers
- propagating code and validity changes to subordinate sectoral and economic classification entries
- copying a classification tree into a new year, and refusing a source year with no data
- detecting whether a sector has paragraphs

The expenditure-limit test picks the system year by reading Rows[0]["id"] from _eKodySystemovyRok. That only works while the table holds exactly one year, or happens to return the current one first. The new copy test inserts years 2001 and 2002. After that, row order no longer tells me which year is current, and the limit test could start depending on test execution order. I'll have it choose the row with the highest "rok", converting with Convert.ToInt32 and ordering descending, and I'll add a comment saying the current system year is the highest year. Looking the current year up through some service call would mean guessing at an API. Sorting by the year column is explicit and uses only the radky helper the class already has.

For the new tests I'll follow the existing pattern: log in with EdsDb.Prihlas, seed rows with EdsDb.Vloz using fresh Guids so runs don't collide, call the Singl_Proxy method, then verify through radky with an HL.-prefixed condition.

For ISPROFIN banks, I assign two new bank ids and compare their sorted cBanka_id values via hodnoty. This assumes hodnoty returns Guids in sorted order, which I should confirm. Then I pick the binding row id of the first bank, remove it, and check that only the second bank remains.

For bank accounts, I seed an existing main account for a fresh bank and save a new main one. I then assert three things:
- exactly one main row exists for that bank, and it is the returned id
- two rows exist in total, so the old account was demoted rather than deleted
- the returned id differs from the seeded one

A one-character account should throw OnlyMessageBoxException. I'll pin the exact message, "Nesprávně zadaný bankovní účet.\nBankovní účet musí mít délku minimálně dva znaky.", because users see that text. The rejected call passes false as the second argument. I should still check what that flag means.

For the classifications, I build a three-level sectoral tree with codes 7, 72 and 721. I load the root, change its code to 8, and pass the original code to UlozOdvetvoveTrideni. The descendants should become 82 and 821, which covers the prefix rewrite at more than one level. For economic classification, I move the root's validity start from 2020 to 2024 and expect the child's platnostOd to follow. I pass the original date, since the service probably compares old and new values to decide what changed.

For copying, I seed two levels in year 2001 and copy with "OT" into 2002. I expect two rows under the new year, the child pointing at the new root's id rather than the old one, and rok set to 2002. Copying "DT" from the same year should fail with "Zdrojový rok neobsahuje data, kopírování dat nelze provést!", because no economic rows were seeded there. This assumes the database starts with no economic-classification rows for the freshly created year. A new Guid year guarantees that.

MaParagrafy gets one sector with a child row and one without, asserting true and false respectively.